The default colour scheme property on the log settings class is spelled GuidColorDefaultScheme, as if it concerned GUIDs. It actually belongs with the GuiColorScheme setting. The misspelling confuses readers and does not match the sibling setting's name. It should be spelled as a GUI colour default, and every caller should keep the same behaviour, including the default value of 1.

The settings class keeps a read-only field, m_GuidColorDefaultScheme, set to 1, and exposes it through the GuidColorDefaultScheme getter. Two places in this file use it. The reset code sets GuiColorScheme to its string form. The save path writes it as a DWord under GuiColorScheme when GuiColorScheme is empty. The stray "d" makes the name read as "GUID colour", while everything around it says "Gui". That is a naming problem only. The value and both uses are correct, so I rename the field and the property together to m_GuiColorDefaultScheme and GuiColorDefaultScheme and leave the logic as it is.

A rename breaks any caller that still uses the old name. The options page reads m_LogSettings.GuidColorDefaultScheme twice, once as the starting value of defaultScheme and once in the fallback when the stored scheme is not a number. Both need updating, and I'll search the solution for any other references. I won't keep the old property as an alias, because this is internal naming. A test should check that the default is still 1, that an empty GuiColorScheme still saves 1, and that a non-numeric stored scheme still selects that default.